Sending keystrokes through Send works, but the code that looks for function keys is costly and hard to follow. For every queued key it looks up the same private message fields by reflection again. It also clears the key queue from inside the loop that is still walking that queue. I want the behaviour to stay exactly the same. If the parsed text contains any key from F1 to F24, and there is a focused window and a way to post messages, every queued message goes to that window. Otherwise the queue goes through SendInput. Only the lookup overhead and the fragile loop structure should go away.

Today Send parses the text into the internal key queue and reads the focused handle. It then loops over the queue. For each entry it fetches the "wParam" field of the MSG type by reflection and casts the value to a key code. As soon as a code falls between Keys.F1 and Keys.F24, and focus is non-zero and postMessage was resolved, it starts a second loop over the same queue. That loop looks up "hwnd" by reflection for each entry, sets it to the focus handle and posts the message. Then it clears the queue and returns, while the outer enumerator is still open. This works only because the return comes straight after the Clear. It is easy to break, and the two GetField calls repeat for every key.

I will resolve both fields once, as statics next to the existing message type, using the same binding flags. Then I will split the work into two steps. The first pass only decides whether any queued key is a function key. The second step either posts every message to the focused window or falls through to sendInput. The queue is cleared only after enumeration has finished.

I considered keeping a single loop and just caching the fields. That still leaves the Clear inside a live enumeration. The existing early-return already amounts to "any function key means post everything", so deciding first and acting second matches it directly.

The edge cases stay the same as before. A function key anywhere in the text, not only at the start, still sends the whole queue by posting. A zero focus or a missing postMessage still falls back to sendInput. If the MSG type cannot be resolved, this path fails just as it did before.

Tests should cover a few cases. Text with a function key among ordinary characters should post every message with hwnd set to the focus handle. Text without function keys should go through sendInput. In both cases the queue should be empty afterwards.